When a project is saved and reopened, a room that has no system or curve assigned yet loses its derived values. Its load per m² and the area it adds to its manifold come back wrong. Both should survive a save and reload just as they do for fully configured rooms.

After loading its inputs, ClsLocale calls AssociaCurva to recompute derived values. For a room with no system or curve, AssociaCurva leaves the room alone, so geometry-derived values are never rebuilt on reopening. That covers the room's Qh, which is the load per m² (PhiH over Area), and probably its share of the manifold's Area. A room saved in that half-configured state therefore comes back with stale or zero values. I call CalcGeom explicitly just before AssociaCurva in the load routine, so geometry is always recomputed whether or not a curve exists. The other option is to make AssociaCurva handle the no-curve case, but it is deliberately a no-op there and other callers may rely on that.

I still need to check that CalcGeom is idempotent when AssociaCurva recomputes geometry again for configured rooms. In the round-trip test I add a third room with Area, PhiH and IDcoll set but no system. Then I assert that its Qh and the first manifold's Area match before and after reload.